When a phone or SMS account is created or topped up, the User_CW ledger row stores the wrong value in its consumption-type column: it holds the table name, not the consumption type the caller passed in. Ledger entries should record the actual consumption type so records can be read and filtered correctly.

The BLL wrappers `Add` and `Add_ShortNote` take both `CW_XFType` and `CW_XFTable`, but when they forward to the DAL they pass `CW_XFTable` twice. It goes once in the third position, where the DAL expects `CW_XFType`, and again in its proper place. The DAL binds that third argument to `@CW_XFType` and writes it into User_CW. So every ledger row gets the table name in CW_XFType, and the caller's `CW_XFType` is silently dropped. Since all the arguments are strings, the compiler never catches it.

The fix is to pass `CW_XFType` in the third position of both calls, so the argument order matches the DAL signature. The DAL already binds each parameter to the right column, so nothing else needs changing. Existing User_CW rows written through these paths probably still carry the wrong value and may need a separate look. A test should call each wrapper with distinct type and table strings and check that User_CW stores each one in its own column.